When the web service fetches a single property, policy or work order by its id, the call fails at the client instead of returning the record. Gestores need these lookups, and the new service tests read a work order back through GetOrden, to work over the wire.

Each of these three lookups opens a LORRAVOEntities context, runs SingleOrDefault on Propiedad, Poliza or OrdenTrabajo by id, and returns the entity after the using block has disposed the context. With proxy creation left on, the object that comes back is probably a runtime-generated proxy subclass, not the plain type. The WCF serializer does not know that subclass. Any lazy navigation it touches while serializing would also hit a context that is already disposed. Either way, the reply is likely to break. Setting miEntidad.ContextOptions.ProxyCreationEnabled to false before the query makes the context return the plain types, which serialize cleanly.

I am changing this per method and not in the context constructor. Other service methods still need a look first, since they may rely on proxies for lazy loading or change tracking on updates. The returned records will have no navigation properties loaded. Callers probably need to depend only on scalar fields and foreign-key ids. A missing id still yields null, as before. A test should create a work order through the service, read it back with GetOrden, and check that fields such as IdEstado come across intact.